The scenery wizard still refers to the scenario favourites category by its old all-caps name, while the shared item category and device type names used across the scenery wizard are being aligned to a single naming scheme. The wizard needs to build against that scheme and still find and delete scenario favourites exactly as it does today.

In this file the scenario category appears in two places. One is the SecondRightButton branch, where addedForHome checks whether a favourite from Queries.GetFavouritesFor matches the scenery's Idsf and has ItemsCategoryInt equal to the scenario value. The other is after a delete succeeds (res?.Error == 0), where DataManager.DeleteFavourite removes that favourite. Both use ItemsCategory.SCENARIO. The other wizard files are moving to the new member names, such as AggregatoreLuci and AggregatoriAccess for ItemsCategory and mts4 and mts7 for DeviceType. The scenario member is probably being spelled Scenario in that scheme, so this file has to follow or it will not compile.

I am only changing the spelling here, not behaviour. One thing still needs a look: the int comparison against ItemsCategoryInt uses the enum's numeric value. Favourites that are already stored only keep matching if Scenario keeps the same underlying number that SCENARIO had. A test should add a scenario favourite, check that addedForHome reports it, then delete the scenery and check that the favourite is gone.